Calling a Begin* async method on the wrapped .NET objects with no callback currently fails once the operation completes, because the wrapper calls the null callback. Passing null for the callback is a normal APM pattern, for example when the caller polls or calls End*. It should work without error.

In BeginWaitForChannel, both overloads hand the underlying _IChannelListener a lambda. That lambda wraps the framework IAsyncResult and calls callback directly. When a caller passes a null AsyncCallback, the lambda itself is still non-null. So the framework does invoke it on completion, and the direct call then dereferences null. That throws, probably on a completion thread where the caller cannot catch it. The fix is to call callback?.Invoke inside the lambda, so completion is a no-op when there is no callback.

I could pass null instead of the lambda when callback is null. The conditional invoke is shorter and fits every wrapper the same way. The same pattern appears across many wrappers, such as ChannelListenerBase Begin methods, HttpResponse.BeginFlush, HttpListener.BeginGetContext, CommittableTransaction.BeginCommit, GenericTypedAsyncResult and the upgrade acceptor, so I apply it there too. A test should call BeginWaitForChannel with a null callback, then End on the returned wrapper, and check that no exception occurs.